When a part's score is saved, the lesson score shown on the home screen never changes. The lesson should show the average of its parts' scores once every listed part has one, and that score should persist locally so progress looks right after finishing a part.

Today the score-saving path posts the point to the API and writes dicTotalPart under the key built from idLevel, idUnit, idLesson and idPart, then persists that dictionary to PlayerPrefs. dicTotalLesson, which Home_Lesson reads for the lesson score, is never touched there, so a lesson's score stays stale until something else refreshes it. I want to derive it right after the part is stored. The parts of the current lesson are the children of contentPart, each carrying a Home_Part with its idPart. I loop over them, look each one up in dicTotalPart under the lesson key plus idPart, and sum the parsed scores.

I only write the lesson score when every listed part is scored. That means the scored count is above zero and equals contentPart.childCount. A partial average would overstate progress. I then store the average and save dicTotalLesson to PlayerPrefs, as dicTotalPart is saved. The test fixture now has to put the part under a contentPart container. With one scored part at 90, the test should assert that dicTotalLesson["113"] is "90".